Two local variables in the monster character logic have names that say something other than what they hold, and one comment contradicts its own worked example. The patience-run-out value is named as if it were extra satisfaction loss, but it actually reduces the loss. The same-color counter is named as a maximum, but it is a running count. The comment says the fraction "fell below zero" when it describes the part still above zero. I want the names and comment to match what the code really does, so the satisfaction math and the color check can be read correctly. Gameplay must not change.

In the per-frame update, when Patience drops to zero or below, the code stores 1f + Patience / (GameTime.CurrentGameSpeed * Time.deltaTime) in extraOccupySatisfactionLoss. Later in the frame, Satisfaction is reduced by (1 - that value) times the usual rate. Using the comment's own example (patience 2, step 5, result -3), the value is 0.4. That is the share of the step spent before patience ran out, and the satisfaction factor comes out as 0.6. So the variable is not an extra loss. It is what gets subtracted to make the loss smaller. The comment has the same mix-up: it calls this the part that "fell below zero", yet its arithmetic describes the part that was still above zero.

I'm renaming the variable to frameFractionBeforePatienceOut, since that is what it means, and fixing the comment to say "was still above zero". I'm keeping the example as it is, because it is already correct and is the clearest proof of the meaning. I'm not reshaping the formula, for example by storing 1 minus the fraction so the subtraction reads naturally. That would touch the arithmetic, and the goal here is clarity with identical results.

In the skin-color check, maxSameColorMonstersNumber starts at 1 for the monster itself. It goes up for each other character with the same SkinColor, and when it reaches Level.Features.MaxMonstersNumber or more, it sets TemporarilyForbiddenSkinColor and breaks. It never holds a maximum, only a count, so sameColorMonstersNumber fits better. The starting value, the >= comparison and the break all stay as they are.

Both names are locals inside their methods, so nothing outside the file should refer to them. No other file needs to change. The rename is purely textual and a compile is the main check. If a test is added, it should pin the existing behavior. A frame where patience goes from 2 to -3 with a step of 5 should scale that frame's satisfaction loss by 0.6. A frame where patience stays positive should leave the fraction at 0 and apply the full loss. For the color check, the color should become forbidden exactly when the same-color count, including the monster itself, reaches MaxMonstersNumber.